The UI tests for the show-jumping app each carry their own copy of the same small helpers: finding a control by kind and text, waiting until it appears, running a few frames, clicking a button or list row, tapping the screen and typing into a field. The competition tests also keep their own frame loop that waits in real time for server answers. These copies are starting to drift apart. I want one shared set that every test class uses, so the tests read as plain user steps and stay in sync.

The shared test harness is the static `Engine` class. Today it offers `StartApp`, `RunUntil` (run frames until a condition holds or a frame limit is reached) and `RunUntilShown(text, maxFrames)`. `ArtAndDesignTests` and `DesignerTests` each declare private `Find`, `RunUntilShown(kind, text, maxFrames)`, `Run`, `Click` and `Tap`, and the art tests also have a `ClickRow`. The designer test spells out the whole waypoint-and-obstacle sequence that `DesignAndOpenSaveDialog` already performs. `CompetitionTests` has its own `RunUntil` that sleeps one millisecond after each frame so that the game server's replies can arrive, and that class also waits this way for clock-based timers.

I am moving these helpers into `Engine` as public statics beside `RunUntil`, rather than into a test base class, because the tests already call `Engine` directly. The button helper is named `ClickButton` because `CompetitionTests` keeps its own `Click`, which also matches textures. I am adding a real-time variant of `RunUntil` with no default frame limit, so each caller states its own budget. `Run` becomes `RunUntil` with a condition that never holds. `ClickRow` clicks the control just before the label, because the row's button is drawn right before its title. If the label never shows, that index is -2, and I expect `ClickNext` to reject it so the assertion fails instead of clicking something else. That expectation still needs a check.

The art tests change to call `Engine`, and `DesignAndOpenSaveDialog` becomes internal. The designer test then calls it with a spacing of 50, which taps the same points it tapped before. Passing tests should show that behaviour is unchanged: the saved design appears in `CourseDesignNames`, and the "Fix!" flow behaves as it did before.